The guild screens for join requests, the guild log and the guild message board never talk to the server. Opening the received-requests panel does not fetch the pending applications. Accept, refuse and refuse-all do nothing. The history and message panels never load entries, and writing a post is not sent. Officers cannot manage applicants, and members cannot read or write on the board. The guild manager needs to request these lists and actions and apply the server's answers. The panels should then refresh through the existing change events.

Today the guild manager holds joinRequestList, myGuildInfo and a postHandler. It raises eventChangedJoinRequestList and eventChangedGuildPostList, but nothing fills those lists from the server. The UI panels subscribe to the events and render whatever is there, so they stay empty. The cause is simply missing request/receive pairs. The manager already follows a pattern of a Try method that builds a C2S packet and sends it through NetworkMgr, plus a Recv handler that updates state and fires the event. I'll follow that pattern rather than have the panels talk to the network themselves.

For the request list, the receive handler clears joinRequestList and rebuilds it from the response members as GuildJoinRequestUserInfo before firing the event. Accept and refuse go through one request that takes a list of account serials and an isAccept flag, so single and all-at-once refusal share it. On the answer I remove every request whose accountSerialID is in the returned accountUids. I add each returned member to myGuildInfo, guarding against myGuildInfo being null, and fire the request-list event. Since refusals return no members, the same handler covers both outcomes.

Logs and posts share a paged request. It carries a log type (System or Post, cast to int) and a lastLogUid. Zero means newest, otherwise entries older than that serial. The answer goes to postHandler.UpdateLog, and a new post from a write answer goes to postHandler.Add with GuildLogTypeCL.Post. I only raise eventChangedGuildPostList when the handler reports that something changed. Both history and message panels listen to that one event, so each probably needs a look to confirm it filters by its own type.

Other parts need changes too. The received-requests panel should fetch on enable and offer refuse-all, skipping an empty list. The member items get accept/refuse buttons. History and message panels request their log type on enable, and the write button skips blank text and clears the input. Tests should pin these down. Accepting removes only the answered requests and adds members. Refusing removes requests without adding members. A null guild info doesn't throw. The post event fires only when the handler reports a change.